The daily task window and the weekly mission window have no tests, so their reward logic can break without anyone noticing. We need tests that drive both windows the way a player does. For daily tasks: a finished task can be claimed once, pays its coins, counts toward the achieved total, and shows as completed, and a new day resets every task. For weekly missions: rewards are paid stage by stage, a finished mission cannot be paid twice, and the "complete all" reward (car 4 blueprints) is granted once and leads the garage to that car.

The test class already builds the timer box window from bare GameObjects and presses its buttons through reflection and onClick. The daily task window (GUIDailyTaskWindow with GUIDailyTaskItem rows) and the weekly window (GUIWeekGameTasks with GUIGameMissionItem rows and a GUIWeekGameReward popup) have no tests. Their claim paths move money, premium currency, blueprints and progress counters, which is the kind of state that goes wrong quietly. I want one scenario per window that goes from progress to claim to reset or completion.

I build each window the same way as the box: create the root inactive, attach the component, wire every serialized field it reads (buttons, texts, the prototype item with its icons, the progress bar under a back object), then activate the root and run frames so Awake and OnEnable see a complete object. For the weekly window, objGlow, _animationReward and value are not public, so I set them with the existing Set helper. The daily window gets two frames and the weekly one gets one. I think the daily list fills in after the first frame, but I need to confirm this in the window code and not assume it. I find rows by matching dailyItem or missionSave.typeMission, because the row order depends on the window.

The weekly claims need care. In the game, Unity's event system catches exceptions thrown by listeners and logs them. The reward popup's animator or the garage jump could throw in a bare harness, and a direct Invoke would then fail the test on something a player never sees. So I add a Tap helper that invokes the button and sends any exception to Debug.LogException, the same as a real tap. The daily claim does not need this, so I call onClick.Invoke directly there, which also checks that this path does not throw at all.

For the daily test, I set upgrades to 3, which is done, and missionPassed to 1. Before claiming, only the upgrades row shows Claim, missions reads "1/3", and HasClaimTask is true. Claiming adds 100 to Money, sets claimed, moves dailyTasksAchieved to 1, hides Claim, shows CompletedText, and clears HasClaimTask. Then I set beginDate to yesterday and run one frame. beginDate should move to today, claimed should clear, the counts should reset, and the row should read "0/3" again. This pins the rollover to the window's per-frame check, which I am inferring and still need to confirm.

For the weekly test, MissionPassed at 3 pays 100 coins, marks the mission complete, and raises the Complete mission to 1, so the summary reads "1/2". KamikadzeKilled at 2 pays the first stage, 5 premium, and is not yet complete. At 5 it pays the second stage for a total of 15 and becomes complete. A third tap must leave the total at 15. ClaimeBtn starts non-interactable and becomes interactable only after everything is done. I tap it twice and still expect exactly 10 blueprints on car 4, which catches a double grant. I also check AllMissionComplite and that GUIGarageModel.LoadToCar is 4.

LoadToCar is static, so I reset it to 0 at the end so it does not leak into other tests. Both tests start with GlobalGame.Init() and take the starting Money as a baseline instead of a fixed value. The premium-currency checks use absolute values, which assumes Init leaves premMoney at zero. I still need to verify that assumption.